When the stored last league result points to a day with no chart data, trying to show it opens the league panel and then fails on the missing chart, leaving errors and a half-built panel. Such a result should simply not be shown, so play and star sending go on normally. Reused chart rows should also appear in the right order.

Right now TryShowLastReward clears EventStarLeague.LastLeagueResult, returns false if it was null, and otherwise calls Show() when show is true, turns on OldChartParent, and only then fetches GetChartData(rs.dayID). When that day has no chart, the data is null, and later use of it throws after the panel is already up. I'll fetch the chart first and return false before Show() or any UI change when it is null. I won't stop clearing the result first: the doc says a second call returns false, and the next server reply that lists that day stores the result again, so nothing is lost. I'll add that to the doc comment. Rows taken from old_itemsPool keep whatever sibling position they had before. I'll move each one to the last sibling so the rows follow the loop order, as new instances probably do.

The test should set a LastLeagueResult for a day with no chart, send stars, and load a map. It should then check that no panel opens, that the stars still reach the server, and that Engine.Errors stays empty.